The File menu has no "New Default Project..." entry. Its click handler and icon exist, but users have nothing to click. The item should appear right under File › New and be enabled, so a default project can be started from the menu.

Right now the menu setup code builds a ToolStripMenuItem with the "New Default Project..." text, the Resources.docment_def icon and NewDefaultProject_OnClick. It then drops the item because nothing attaches it to a menu. That is why the entry never shows up even though the handler is wired. The fix is to pass the item to the existing addMenuItem helper instead of only constructing it. I am guessing the arguments 0, 1 put it in the first top-level menu (File) at index 1, directly after New. I still need to check how addMenuItem reads those indices.

I also need to look at the menu-state code that runs right after this. With no active project, project-dependent items get disabled, and this one should stay enabled. The test should take the first two File entries, strip the ampersands, and check they read "New" then "New Default Project...". It should also check that the second one is Enabled.